The single-player menu has several gaps. The vehicle panel lists every vehicle in the game, even vehicles the chosen level cannot take: the rocket launch should offer only the helicopter, and a plane level only planes. Choosing a scenario does not put its photos on the boards. A scenario picked from the data selection panel is forgotten when the program starts again. The showroom opens on the saved vehicle, not the one the vehicle panel is showing. The trainer's liveries should be listed and selectable in the showroom. The menu tests should pin all of this down.

Today the menu tests check less than the menu should do. In the level and track test, the vehicle panel is only checked for showing up, never for what it lists. The scenario tests check the photo boards only at the start and after the game mode, never right after a scenario is chosen. The showroom test takes the default vehicle and expects the trainer to be the one chosen. The restart steps (resetting EngineLoop, clearing FGameData's actual scenario, game mode, track and vehicle, then BootAndLogIn) are written inline in one test, so a second test that needs a restart would have to copy them.

The cause lies in the menu panels. FGameGUI_Menu_ItemSelect_rcp.GetData takes every item of the type from gameData, whatever the track. I am changing it so the vehicle panel asks the vehicle handler for the level's own vehicle list, or else for its types and classes. It keeps the old lookup when no track is chosen. The data selection panel's SetDataItem stores the item without saving it. Its LoadSavedItemId reads FGameData, never the rcp panel that opened it, so the showroom starts from the wrong vehicle. Both SetDataItem methods now start the scenario photo coroutine and save under a key, so the tests must follow that.

For the tests, I am splitting the photo registration out of Level into a helper that returns the two registered photos. That way a test scenario can take photos through its defaulScenarioPhotos field as well. The field name looks misspelled, but it is the field that exists, so I use it as it is. A small helper builds the expected name_1 and name_2 pair, which replaces the literal arrays. The restart moves into its own helper, so the scenario test can restart too and check that Planet is still the selected scenario. That checks that the "p_" key written by the data selection panel survives a start.

For the vehicle lists, the catalogue's plane levels now carry the Trainer class. The free flight level should show the three planes and then the helicopter. The Sprint track should show only the three planes. From there I go back and step through the game modes to the rocket launch, and its level should show only the helicopter. The loop that steps through the modes assumes the rocket launch is in the list. If it were not, the loop would never end, so it is worth a look that the catalogue keeps it there.

For the showroom, stepping back once from the first vehicle should wrap to the helicopter, which is the last item. The showroom must then name the helicopter, and selecting must make it the actual vehicle. Waiting only for actualVehicle to be set could pass while the trainer's model is still loaded. So I also wait for the helicopter's RotorBlur child before checking the name label. This relies on the helicopter's model having a child with that name, which is probably so but still needs a check.

For liveries, the trainer now has three named liveries. The test should check that the livery panel is open with both arrow buttons visible, and that SelectLivery(1) puts the second name into the label. In the coast scenario test, choosing Coast must bring its own photos, and the evening game mode's photos must follow once the mode is chosen.